In the self-defined group editor, the wrong group's data gets touched. Deleting a group passes whatever group is currently being edited, not the one being deleted. Saving writes to whichever list item is selected, which may not be the group whose settings are loaded. A department lookup can also succeed for an id the group doesn't contain. Each operation should act on its own group so saved data isn't corrupted.

Right now the delete path calls del with the removed item's Guid but hands it _currentOrgSet. That is the group loaded for editing, not necessarily the one being deleted. Save() takes the item from radListBox1.SelectedIndex. After a removal, the selection may move on to the next item, or it may not match the loaded group. That item's Guid then gets paired with _currentOrgSet's data. Both bugs come from mixing selection with "current group". The fix is to derive each group from its own key. For delete, I look up the org set for the item's Guid through getVirtualGroupOrg. For save, I find the item in _selfDefineGroups whose value is the same reference as _currentOrgSet. If no item matches, I return instead of throwing or writing to the wrong Guid. A SelectedIndex of -1 would otherwise also fault.

In the department check, the branch for DeptList.Count > 0 runs even when a specific id isn't in the list. I'll require id to be Guid.Empty or contained in DeptList. Tests should cover three cases: deleting a non-current group clears that group's owners, saving after the selection changes still writes the loaded group, and saving with no mapped item does nothing.